A right press that comes just after a left press on the same spot is treated as a double click, because the double-click check never asks which button was pressed before. On a marked cell, a quick left click then right click should simply unmark it. A double click should only count when the same button is pressed twice.

In MouseClickDispatcher, a press becomes a double click when it comes within 0.5 s of the last press, itsStayFlag is still set, and the mouse has moved less than 3 pixels. In that case 10 is added to the button number. Nothing records which button made the earlier press. So a left press followed quickly by a right press comes through as 11, a right double click, instead of a plain right press. In the game, that means a quick rclick right after a click on a marked cell does not unmark it.

My plan is to keep an itsMouseButton field, starting at -1 so that the first press never matches, and add theTargetButton == itsMouseButton to the double-click condition. I store the button only after the offset may have been added, so I save theTargetButton % 10. That keeps the raw button, and a third quick press of the same button is still compared correctly. I also leave theTargetButton itself alone, since MouseHold depends on it keeping the offset. The round test should wait, rclick to mark, click, then rclick again, and check that marks is 0 and the cell shows '#'.